ShootBeacon in AutoBeaconTrail is hard to read. It spawns two beacons, one on the planet and one copy on the mirror. Their local variables are named localBeacon1, transform, localBeacon2 and transform2. The name transform shadows the MonoBehaviour's own transform property, so a reader can easily mistake it for the trail object's transform. The numbered names also don't say which beacon is which. I want the method renamed so each variable plainly says whether it belongs to the planet beacon or the mirror beacon. Its behaviour must stay exactly the same.

ShootBeacon instantiates localBeacon at the carrier's position. It parents the new object to planet and pushes it outward from the planet centre to a radius of planet.transform.localScale.x minus 0.3. It scales the beacon to 0.1 and copies decaySpeed and shootLocalAudio onto its LocalBeaconBehavior. When levelManager.sideA or SideBGenarator.isMirror is set, it instantiates a second beacon at mirror.position, parents it to mirror and scales it to 0.1. It then gives that beacon the first beacon's planet-local position, copies decaySpeed and sets onMoon. The logic is fine. The trouble is the naming. A local called transform hides the component's inherited transform property for the rest of the method, and the mirror branch reads transform.localPosition. That is the planet beacon's transform, but it reads as if it were the trail's own transform, which is exactly the confusion that causes bugs in later edits.

I'll rename by role, using planetBeacon and mirrorBeacon for the GameObjects and a T suffix for their transforms. localBeaconPosition and planetPosition already say what they hold, so they stay. The mirror's behaviour local becomes mirrorBeaconBehavior to match. I'm not adding a helper to share the instantiate, parent and scale steps between the two beacons. The two branches differ in spawn position, in how they are placed and in which behaviour fields they set, so a helper would need parameters for all of that and would save little. A plain rename keeps the change easy to check.

The one subtle spot is ordering. The mirror beacon's localPosition has to be read from the planet beacon after it has been parented and repositioned on the planet. The renamed code must keep that order so the copy still lands at the same relative spot. Every former use of the shadowing local has to point at planetBeaconT, and no use of the inherited transform can be added by accident. The Instantiate arguments, the 0.3 offset, the scales and the flags all stay exactly as they are.

Nothing outside this method should need to change, since these are locals. A test, or a manual play check, should confirm that a shot still produces a planet beacon at the expected radius with the given decaySpeed and audio. When the mirror condition holds, a mirror beacon with onMoon true should appear with the same localPosition as the planet beacon.